The main form's inventory and report buttons do nothing yet. A user should be able to start an inventory of the current forest, or of another forest by giving its domain, a user and a password. The window should stay responsive, show live progress counts for domains, DCs and objects, and allow the run to be cancelled. When it finishes, the inventoried objects should appear as a tree under the forest with an icon for each object class. Creating a report from the selected inventory should also show step progress. Without this the tool cannot be used from its window.

The form has no handlers yet for the inventory start and cancel buttons, the status timer, or the report button. The pieces they need probably exist elsewhere in the project: ExecuteInventory, the shared status string strExecutionStatus, the clPresentInventoryStats counters, the cancel flag boolInventoryExecutionCanceled, the running flag boolMainThreadInExecution, lstTVObjects, GetTvImageList, InformationExport, and the list and selection helpers. I still need to confirm their signatures before I wire them up. The need is the missing glue between the form and that machinery.

Starting an inventory reads RbOtherForest. If it is checked, the domain, user and password must all be non-empty. Domain and user are trimmed and the password is not, because a password may legitimately contain spaces. If any is empty, an error box appears and nothing starts. In the other case I clear the three connection globals so values left over from an earlier run are not reused. Then I disable the buttons, enable cancel, clear the tree, reset the cancel flag and start a background thread.

The main choice is how the worker reports back. Marshalling every status update to the UI with Invoke would mean threading the form through ExecuteInventory. The existing globals (status text, stats object, running flag) already suggest a polling design. So the worker touches no control: it stores its result, logs errors through InsertErrorLog, and clears the running flag. A timer rebuilds the label from the shared values on each tick. Once the flag drops, the timer stops and either refreshes the inventory list, selection and tree, or shows strExecutionStatus as an error. It does not show the error when the user cancelled. The thread is a background thread, so closing the form does not hang on it. Cancel only sets the flag and disables itself, and ExecuteInventory is expected to honour that flag.

For the tree, each entry in lstTVObjects holds a name, GUID, class and parent GUID at positions 0 to 3. I build all the nodes in a first pass keyed by GUID and attach them in a second pass. That makes the result independent of read order. Any node whose parent was not read hangs under the forest root. I wrap this in BeginUpdate/EndUpdate because the object count can be large. The existing loop variable lngLastObjinTV is a wider-scoped Long, which is why the index is converted with CInt; its purpose beyond that is unclear. One risk needs a look: if a GUID appears twice, the dictionary keeps the last node and the same TreeNode gets added twice, which WinForms rejects. Class icons map to indices 0 to 6, and these must match the order GetTvImageList builds.

The report runs InformationExport on the UI thread. From the comment, nine steps is the count: seven sheets, the save and the outline pass. A timer writes "n of 9 steps done", but it only ticks if messages get processed during the export. I need to check whether InformationExport yields; if it does not, the label will only show its initial text. SetSelectedInventory runs first so the report uses the current selection.

Tests should pin down the class-to-icon mapping, including the fallback to 6. They should check that tree building puts orphans under the root and nests children regardless of order. The credentials check must block the start when any field is blank. A cancelled run should end without an error box and with the buttons re-enabled, while a failed run shows the status text.